Several test files each keep their own private helpers for the same setup steps. They include looking up the kept PlayerPrefs script, saving a finished level the way the success screen does, and building a level scene. The progress tests have their own finish helper, the menu tests use another with a different signature, and the jump tests go through a frog-specific helper. These copies drift apart and make new tests harder to write. One shared way of doing these steps is wanted for every test file, so that progress, menu and jump tests save and read progress in the same way.

The progress tests have two private static helpers right now. Start writes any saved season strings into PlayerPrefs under "SEASON" plus an index, builds Scenes.Kept through Host, and then finds the object tagged "PlayerPrefs" to return its PlayerPrefsScript. Finish sets the active level data to a level name and calls SaveActiveLevelData with the fly count and score, which mirrors what the success screen does. Every test in the file that completes a level calls that private Finish. This includes the ones that assert the ReturnCode (FirstTime, Improved) and the saved "SEASON0" string.

The trouble is that the same operations are needed elsewhere. The menu tests have their own finishing helper that takes only a level and a fly count. The jump tests rely on a separate level builder and a velocity reader. Because they are duplicated, a change to how the success screen saves, or to how the prefs object is found, would have to be repeated in several places. I am moving the prefs lookup and the finish routine into the shared static Scene test helper as Scene.Prefs and Scene.Finish, next to Level, Velocity and the achievement accessors. This file then calls those instead of defining its own.

I considered leaving Start intact and only removing Finish. But the lookup inside Start is exactly what Prefs does, and the menu tests need that same lookup, so Start now returns Scene.Prefs(). Start keeps its job of seeding saved seasons and building the kept scene, because that part is specific to these tests. I keep Finish's signature as it is, with prefs, level, flies and score, so the call sites only gain the Scene. prefix and the return code still works in assertions. The menu tests need a score to go with the shared signature, so they will pass one explicitly.

For edge cases, Prefs assumes the kept scene has already been built, since FindGameObjectWithTag would otherwise give null and GetComponent would throw. Every caller here builds Scenes.Kept first. Finish sets the active level data before saving, so the save sees the right level even when the tests finish levels in an order the game would not normally allow, such as "Season_3_Level_2" directly. Calls with a score of zero still need to go through unchanged.

The existing assertions are what should pin this down, and they should pass without any edits. FirstTime with "Season_1_Level_1,1,1,3,1500;Season_1_Level_2,1,0,0,0" comes first. Then Improved with the updated best score, the season-open checks after the second level, and the total of 12 caught flies. Any difference in the shared Finish would break these saved strings right away, so they serve as the regression check for moving the code.